The settings expose the meeting-request delivery scope under a second, misleading name (ShowDelegatesFullName), and wrap standard settings access behind extra helpers. Callers should read and reload the delivery scope through the normal settings object, so the code is clear about which value it uses.

Today `ShowDelegatesFullName` only returns `MeetingRequestsDeliveryScope`. Its name suggests a display flag, yet the apply pass passes it to `DelegateFolderHelper.AddDelegates` as the delivery scope. `Refresh` just calls `Reload`, and `DelegateSettings.Current` just returns `Properties.Settings.Default`. That gives three names for one object and one value. I am deleting all three rather than renaming the alias. The real property and `Reload` already say what they do. The alias is get-only and `Refresh` adds no logic, so callers lose no behaviour.

Every caller has to change. The radio handlers write the scope through `Properties.Settings.Default`, `OnLoaded` calls `Reload` directly, and the apply pass passes `MeetingRequestsDeliveryScope`. The tests switch to the same access. The empty `OutlookDelegationManager.Properties` namespace exists only for an import, so whatever still imports it needs a look. A test should pin that checking a radio stores the matching scope in `Settings.Default`.